The main-form tests repeat the same three-step setup, switching to the images-directory mode and filling in the images and results folders, in several places. They also keep a general-purpose reflection helper for calling private event handlers that only one place uses. Both make the tests harder to read and easier to get out of sync when control names change. I want that setup written once and reused, and the one-off reflection call kept where it is used. Test behaviour and assertions must stay exactly as they are.

Right now the test class has a private Call helper. It looks up a non-public instance method on MainForm by name and invokes it with the form as sender and the given event args. Its only caller is DoWork. DoWork builds a DoWorkEventArgs, runs "backgroundWorker_DoWork" through Call inside Answer so the message boxes get dismissed, and returns the boolean result. Because Call is generic but has one caller, it mostly adds an indirection. I plan to fold the lookup into DoWork: get the MethodInfo for backgroundWorker_DoWork with the same binding flags, then invoke it inside the Answer delegate with the same arguments. The reflection and the invocation stay the same. Only their location changes. I could keep Call in case future tests need other handlers, but no other test uses it now, so I remove it.

The bigger cleanup is the directory-mode setup. The folder-processing test, FolderWithoutImagesWarnsAndFails, and the button-enabling test each tick radioImagesDirButton and then set textImagesDirBox and textResultsDirBox by hand. I will add a private ChooseImagesDir(images, resultsDir) helper next to the other control helpers. It uses the existing Get<T> accessor, sets those three controls in that order, and each test calls it in place of the three lines. The order matters: the radio button goes first and the text boxes after. The enabling test checks buttonDo.Enabled right after the setup, so any recalculation triggered by the text changes has to happen with directory mode already selected. Keeping the helper's order identical to the inline code keeps that behaviour the same.

The enabling test needs one careful look. It sets images.Text and results.Text through local variables and later writes images.Text = dir directly. Those locals are probably the same textImagesDirBox and textResultsDirBox controls fetched through Get<TextBox>, but I need to confirm that in the test body before I swap in the helper. If they are the same controls, ChooseImagesDir(missing, missing) is equivalent and the later direct assignment still hits the right box. If they are not, the test's meaning changes, so this is the one spot where I check before replacing.

Nothing outside the test file depends on Call or on these inline sequences, so no production code changes. The using for System.Reflection is still needed because DoWork still uses MethodInfo and BindingFlags.

The tests themselves are the check. The folder test should still end with exactly a.jpg and b.png in the results folder. The empty-folder test should still return false with a single "Предупреждение" title. The enabling test should still report the button as disabled for missing paths and enabled once the images folder is set to an existing directory. If all of these pass unchanged, the refactor kept the behaviour.